Ticket notification emails (survey requests, escalations, new or edited comments, deleted comments) put names, notes and comment text into the HTML body exactly as typed. If someone writes a note like "<i>n</i>" or uses angle brackets or ampersands, the email reader treats it as markup: text disappears, changes format, or breaks the layout. The email history stored on the ticket shows the same problem. Free text typed by users should appear in these emails exactly as written, while the emails' own line breaks and links keep working.

Each notification method builds its body with an interpolated string that mixes fixed HTML (the `<br/>` separators and the `<a href>` around the survey or ticket link) with values from the ticket or the caller. Those values go in unchanged. That covers the contact's first and last name in the survey mail, `escalateTo`, `userName` and `notes` in the escalation mail, and `owner`, `commentedBy`/`deletedBy`, `notes`, `comment` and `oldComment` in the two comment mails. The body then goes to `Send` as HTML, and the escalation test suggests it is also what ends up in the ticket's activity history as the "Email" entry.

The cause is that plain text is being treated as HTML. A `<`, `>` or `&` in a note or comment is read as markup, so the message no longer matches what the user typed. The fix is to encode each user-supplied value where it is placed into the template. I'll use `WebUtility.HtmlEncode` from `System.Net`, which the file does not import yet, so that `using` has to be added.

Encoding the whole body in one place, either at the end of each method or inside `Send`, is not an option. The templates rely on real `<br/>` tags and anchors, and encoding everything would show those tags as literal text. Encoding must happen per value and only around the free-text parts. The fixed words such as "edited a comment" and "commented", and numbers like `ticket.TicketNumber`, need no change. I am leaving `TicketTopic` and the link values (`SurveyLink`, `ticketUrl`) as they are in this pass. The link values sit inside an `href` attribute and in the visible text, so they would need different handling, and they still need a look. The subject lines are not HTML, so `escalateTo` in the escalation subject stays raw. `Send` also receives the raw user names as its last argument, which is correct, because that value is used as an identifier and not shown as HTML.

Edge cases: `HtmlEncode` returns null for null input, and interpolation renders that as empty, the same as today. This matters for `oldComment` and possibly for missing contact names. The `edited` check uses `oldComment` before encoding, so the choice between "edited" and "new" stays the same. Text that already contains entities such as `&amp;` will be encoded again. That is correct, because the user typed those characters literally.

Other work in this change is separate: the repository's error logging in the upload catches, disposing the `HttpClient`, the safer substring when parsing dates, and the null-safe lookup of dropdown names. It does not depend on this file.

The test should put markup into a field that reaches the email, for example a Notes value of `<i>n</i>` on an escalated ticket. It should then check that the stored email activity contains `Notes: &lt;i&gt;n&lt;/i&gt;<br/>`. That confirms two things: the user text is encoded, and the template's own `<br/>` is still a real tag. The existing checks for the subject text and the `<b>To:</b>` line should still pass, which shows the surrounding markup is intact.